The API's code reads the bearer token's claims by their short JWT names, such as sid and nameid. Today that only works because a static, process-wide switch is flipped when the core plugin registers its services, and the admin route tests flip the same switches themselves. The Viewer plugin's "Bearer" authentication should keep the token's claim names on its own, so the claims stay correct without global state and the tests need no workaround.

The Viewer plugin's startup registers the "Bearer" scheme that TrsAuthorization names through AddJwtBearer. It validates the signature against Tokens:Key, skips issuer and audience checks, and uses zero clock skew. It says nothing about claim mapping. By default the handler renames inbound claims to long ClaimTypes URIs. So sid and nameid only survive because FluentConfigurationOfUnity in the core plugin sets JwtSecurityTokenHandler.DefaultMapInboundClaims to false. The admin route tests also set that flag and JsonWebTokenHandler.DefaultMapInboundClaims, and their own comment says they do this only until Startup sets MapInboundClaims = false.

The fix belongs on the scheme's own options. I will set options.MapInboundClaims = false inside the AddJwtBearer callback, next to the existing TokenValidationParameters, which stay exactly as they are. That covers whichever token handler the bearer options use, and it no longer depends on whether the Unity registration runs before the first request. Keeping the global flags and only adding this would leave two sources of truth, so I will drop the static assignment in the core plugin and the test workaround. I will also extend the comment so it says the claims keep their token names. NameIdBasedUserIdProvider probably reads nameid, so SignalR user resolution should still need a look.

The tests then have to pass without any static flag. A request carrying a token signed with the test key should reach an admin route, and the handlers should see sid and nameid under those exact names rather than mapped URIs. Other code that reads the mapped names, if any exists, would probably need checking too.